The scalar UDF split-fill recognizer no longer builds against the current T-SQL/ANSI AST libraries. It leans on helpers that are no longer available: the parenthesis-unwrapping extension, the STRING_SPLIT call check, the integer-literal test, and the old DESC keyword enum. Sibling utilities are being moved to the renamed type, keyword and literal names in the same pass. I want this file compiling again with the same behaviour. The same split-and-fill UDFs should still be recognized and rewritten, and anything it declined before should still be declined, so converted output does not shift.

The recognizer reads the UDF body as AST and matches a few shapes. The first is a correlation filter, which is either `column = <integer>` or `column IN (<integers>)`; `NOT IN` and an empty list are excluded. The others are a STRING_AGG-style fill whose order direction decides whether the aggregate is descending, a STRING_SPLIT table-valued call whose options are all `AS` correlation names, the bound on a list's length taken from a parameter's declared length, and the text checks used by ISNULL and IsText. Everywhere except the IN members, parentheses are stripped with `UnwrapParentheses()` before matching. STRING_SPLIT is identified through `call.IsStringSplit()`, integer members are tested with `IsIntegerLiteral`, and the direction is compared against `SqlKeywordKind.DESC`. Those are the references that now fail to compile.

I don't want to write yet another unwrapping helper in this file. `TSqlIfConversionReader` already has `Unparenthesized`, and its own `IsText` uses it. Calling it here keeps one definition of "strip parentheses" for the scalar UDF code, so the if-conversion and split-fill paths cannot drift apart. Before I rely on it, I need to confirm that it is reachable from this namespace and that it strips nested parentheses as well as a single layer, the way the old extension was used. The direction check becomes `Miberia.AnsiSql.AST.Keyword.Desc`. I fully qualify it because `Miberia.AnsiSql.AST` and `Miberia.Transact.Sql.Ast` are both imported, and a bare `Keyword` could be ambiguous.

The STRING_SPLIT test and the integer-literal test are small enough to live here as private helpers. I'll write them from how they are called. An integer literal is a `SqlLiteralExpr` whose `Literal.Kind` is `LiteralKind.Integer`. STRING_SPLIT is a case-insensitive comparison of `call.Name.GetName()` against "STRING_SPLIT". Two things about that name check still need a look. I have to find out whether `GetName()` returns only the last name part, so that a qualified call still matches, and whether the old check accepted more than this exact name.

The edge cases worth watching follow from the exact shapes. On the equality side the right operand is unwrapped before the integer test, so `col = (3)` matches. IN members are tested as they are, so `col IN ((3))` is probably declined. I'm keeping that asymmetry as it is rather than changing behaviour inside a build fix. Whether a signed literal like `-1` counts as `LiteralKind.Integer` depends on how the parser represents it, and I should check that against the prior helper. The ISNULL substitute still has to be no longer than the largest text the kept argument can hold, measured after unwrapping. IsText keeps popping and unwrapping each pending expression before judging it.

Beyond this file, the other utilities need the renamed `SqlType` members, `Operator.Assignment`, and the `LiteralKind` aliases. `TSqlIfConversionReader` needs its own private helpers for exact-numeric, admitted-type and text checks. Adding the `ScalarUdfIfConversion` using here is the only import change in this file.

Tests should pin down that equality and IN filters with integer literals are recognized, and that `NOT IN`, an empty IN list and non-integer members are declined. A parenthesized literal on the equality side should still match. A descending order on the fill aggregate should set the flag, and ascending or no direction should leave it clear. A lower-case `string_split` should be accepted, and a call with any option other than an `AS` correlation name should be rejected. Finally, the ISNULL substitution should still respect the length limit.